Saving a booking fails when one of its detail lines has a numeric field left blank, such as quantity, price, amount, pallets, cartons, weights or volume. Users who leave quantity empty get a database error instead of a saved booking, and the same happens when editing an existing line. A blank number should be stored as an empty (NULL) value so the line saves like any other. The same should hold for booking header and packing records, so that a booking with a blank quantity on all three saves completely and can be found afterwards.

The booking detail data access code builds its SQL as text. It does this in four places: the stored procedure call for adding, the plain insert statement, the stored procedure call for updating, and the plain update statement. String columns go through EscapeSql and are wrapped in quotes. The numeric columns BK_ITM_QTY, BK_ITM_PRICE, BK_ITM_AMT, BK_ITM_PLT, BK_ITM_CTN, BK_ITM_WT, BK_ITM_NT and BK_ITM_VOL are concatenated straight from the DataRow with no handling at all.

That is where a blank number breaks things. A blank cell in a DataRow holds DBNull.Value, and when it is concatenated it turns into an empty string. The procedure call then reads "@BK_ITM_QTY =," and the insert gets two commas in a row inside its values list. Both are invalid SQL, so the whole statement fails. A blank quoted string column is still valid SQL, because it just becomes ''. Only the unquoted numeric columns cause the failure.

What I want is for a missing number to become the SQL literal NULL, and for every other value to produce the same text it does now. I'll add one small private helper next to EscapeSql that returns "NULL" when the value is null or DBNull.Value, and otherwise returns value.ToString(). Every numeric column in all four builders will go through it. I could check for DBNull inline at each site, but there are eight columns in four builders, so a helper keeps them consistent and easy to read. Moving to parameterised commands would be the larger cleanup. It would change how this class talks to the database, though, and callers of these builders may depend on getting a SQL string back, so I'll keep the string-building approach for this fix.

Some edge cases. Checking for plain null as well as DBNull costs nothing and covers callers that assign null directly. Non-null numbers are still converted with ToString exactly as before, so their output does not change. BK_LINENO is also concatenated raw, in the values list and in the update's where clause. I'm not routing it through the helper, because a line without a line number can't be matched by that where clause anyway. It probably deserves a separate look. Whether the stored procedures and table columns actually accept NULL for these numeric fields still needs checking against the schema. If a column is NOT NULL, the error will come from the database instead of from the SQL syntax.

The fix can't stop at this class. The test I'm aiming at blanks BK_TOT_QTY on the booking info row and BK_PK_QTY on the packing row as well, so the booking info and packing data access classes need the same treatment for their numeric columns. I'll give each of them the same helper and apply it the same way, so that a whole booking saves.

The test should build a booking with info, one detail line and one packing line, all sharing the same BK_NO. It sets the quantity field on each row to DBNull.Value, then calls Add on DAL_TB_CustBookingInfo, DAL_TB_CustBookingDetail and DAL_TB_CustBookingPacking. It asserts that Exists returns true for that booking number in all three. That covers both the exception that happens today and the fact that the rows actually land in the tables. The update paths use the same helper, but they are not covered by this test.